The check-in login form configures its kiosk input pad and text boxes with bare numbers: the pad type is set to 0, and the starting letter case is 0 or 1. Nobody reading the form can tell that 0 means the alphanumeric pad, or which of 0 and 1 is lower and which is upper case, so it is easy to set the wrong one.

The form should state these settings by name, in the same vocabulary the kiosk controls library now uses. It must behave exactly as before: the same pad appears, user name and password start lower case, and church code starts upper case.

The login form's designer code sets `kioskInputPad.InputPadType` and `InputPadType` on `userNameTextBox`, `churchCodeTextBox` and `passwordTextBox` to 0. It sets `CurrentCase` to 0 for the user name and password boxes and to 1 for the church code. The kiosk controls read these as plain integers. The pad's `setCase(int currentCase)` upper-cases letter keys when the value equals upper and lower-cases them otherwise. The input pad switch shows the number pad for one value and the scan pad for 2. The meaning lives only in those comparisons, so a form author has to read control internals to know what 0 or 1 does.

The controls library is moving to named values. The proper-case and date text boxes, the pad's case switch and the number-pad check now use `CaseTypes.Upper`/`Lower` and `InputPadTypes.Numeric`/`Date`. This form should follow so the vocabulary is consistent. The mapping has to be exact. 0 becomes `InputPadTypes.Alphanumeric`. For case, 0 becomes `CaseTypes.Lower` and 1 becomes `CaseTypes.Upper`. Because `setCase` still takes an int and compares it directly, these names are probably integer constants rather than a real enum. That is why the property assignments compile without casts.

I am only swapping literals for names, not changing property types. An enum would be cleaner, but it would ripple through every consumer and into `setCase`'s signature. One thing needs a check. `DateTextBox` now uses `InputPadTypes.Date` where it used 1, and the pad compares against `InputPadTypes.Numeric` where it compared 1. Unless Date and Numeric hold the same value, date boxes stop getting the number pad, so I should confirm what they are set to.

Since these are designer-generated lines, the unqualified names must resolve from this form's namespace. I need to check there is a using directive for the controls namespace or add one. While the properties stay `int`, the Visual Studio designer will probably write 0 and 1 back the next time the form is edited and saved. That is worth noting for whoever touches the form.

Elsewhere, the pad still compares against a bare 2 for the scan pad, so that spot still needs a look. A test should pin the numeric values of the constants, Lower at 0, Upper at 1 and Alphanumeric at 0, and check that Date and Numeric pick the same pad. It should also confirm that the login form's pad opens alphanumeric, with lower-case keys for the user name and upper-case keys for the church code.